In the method that builds the relay-function selection list, the local holding the "AbApprovalWhg" instance variable has a name that is unclear and says nothing about what it stores. Anyone reading the condition that decides whether "Sammelalarm" and "Minimum-Alarm" are offered has to trace back to the lookup to understand it. The name should plainly reflect the variable it holds, with behaviour unchanged.

The method reads the "AbApprovalWhg" variable for the "AB" add-on and the current block into an int, which defaults to 0 when the variable is missing. Further down, keys 2 and 3 ("Sammelalarm" and "Minimum-Alarm") are added only when that int and activeReduced are both 0. The local is called ehder, which is unclear and does not match the variable it stores. The comments around it also use that name, so a reader cannot tell without looking back at the lookup that the condition is about the WHG approval. I'm renaming the local to abApprovalWhg, which matches the lookup key and the camelCase style of activeReduced. That is better than only adding a comment next to the old name, because the comment would drift and the condition would still read badly.

Every use has to change together: the declaration, the assignment inside the null check, the if condition, and both comments that mention the name. The German trailing comment stays. This is a rename only. The default of 0, the null check, and the activeReduced logic are untouched. Existing tests of the list contents for each combination of approval and activeReduced should still pass, with keys 2 and 3 present only when both are 0.